The MonoTouch location provider still writes each fix into separate base-class properties (latitude, longitude, accuracy, altitude, altitude accuracy, compass heading). It also reads its distance filter from an old on-board GPS settings class. This no longer fits how the other iOS provider publishes fixes, and consumers cannot get one consistent snapshot of a fix. Each fix should arrive as a single location record that includes heading, speed and timestamp. The distance filter should come from the app's shared GPS track configuration, so both providers behave the same and are configured in one place.

Right now MonoTouchLocationProvider handles each CLLocation by setting Latitude, Longitude, Accuracy, Altitude and AltitudeAccuracy one after another on the base class. HeadingUpdated pushes CompassHeading out as soon as it arrives. A listener can therefore see a new latitude paired with an old longitude, and there is no speed or timestamp anywhere. LocationProvideriOS already publishes through the base class's Location. I want this provider to follow the same model: build one LocationData per fix and assign it once.

Heading is the awkward part because it comes on its own event stream. One option is to publish a fresh LocationData from HeadingUpdated too. That would emit fixes with a stale position, and it would break the rule that one location update produces one published record. Instead I'll keep the latest heading in a private field, m_compassHeading, and attach it to the next fix. The field starts at Double.NaN, so a fix that arrives before any heading reading shows "unknown" rather than a fake north. The rule stays as it is: a TrueHeading of exactly zero falls back to MagneticHeading. I'll say in the doc comment that the heading goes out with the next fix. Speed comes straight from location.Speed. CoreLocation reports a negative value when speed is invalid, and I'm passing that through untouched, so consumers probably need a check. Time comes from casting location.Timestamp to DateTime, and the time zone it ends up in needs a look. The float narrowing of the coordinates stays as it is.

For configuration, OnBoardGpsSettings.DistanceFilter is replaced by WobConfigFactory.Config.GpsTrack.StationaryDistanceThreshold, so I need the Settings namespace import. The filter is still set in the constructor before any Start call. I should confirm the config is loaded by the time the provider is built, or the constructor will fail.

Other parts of the project have to move with this. The base LocationProvider has to expose a Location setter, and anything still reading the old per-field properties or CompassHeading needs updating. A test should check four things. One location update produces exactly one Location assignment with all fields filled in. Heading is NaN before any heading event. A later fix carries the most recent heading. A TrueHeading of zero leads to the magnetic value being used.